Creating a new folder in the SMS manager treats every failure from the repository as a name clash and keeps trying "New folder 0", "New folder 1" and so on. A real error, such as a write failure, can therefore loop without end or be hidden. Only genuine name clashes should move on to the next name. Other errors should reach the caller.

Today the loop catches any Exception from msgRep.CreateFolder, builds the next name from the JT_SMS_NEWFOLDER text plus the counter i, and tries again while newFolder stays null. If CreateFolder fails for a reason that has nothing to do with the name, every attempt throws, so the loop never ends and the real cause is swallowed. I need a way to tell a clash from other failures. The exception type is probably not a reliable signal, so I'll check for the clash myself with ContainsSubfolder(parentFolder, newName).

That check has to run before the call. The repository lists the new folder as a child before writing it, so checking after a failed write would find the name and wrongly count it as a clash. If the name was free beforehand, the catch rethrows. Otherwise it picks the next name as before. A test should pin down two things: when the name is taken, the next suffixed name gets used, and when the name is free but CreateFolder throws, the exception reaches the caller instead of the loop retrying.